In the test host, a press on a popup's own content closes the popup as though the press landed outside it, because the host-built popups have nothing under their dark overlay to catch the press. Popups should stay open when their content is pressed and close only on presses that really fall outside, as they do with the real prefabs.

The host builds the scene by hand, making nodes under UIManager's canvas before any wake runs, and then creates popups such as DailyRewardPopup and ConnectFacebookCompletePopup. BasePopup.HideIfClickedOutside probably decides "outside" by testing whether the press falls inside something under the BlackOverlay image. In the host that overlay has no children, so every press counts as outside and closes the popup. A prefab holds a window under its overlay, so the host needs one too.

Instead of patching each popup one at a time, I reflect over every concrete BasePopup subclass in its assembly. I load each prefab with Resources.Load by type name, read the private BlackOverlay field, and add a screen-sized "window" node only when the overlay has no children, so existing windows stay as they are. This assumes every subclass has a resource under its type name and a non-null overlay. A test should check that a press on popup content leaves the popup open.